The decimal-to-binary helper DecToBin and the binary-to-decimal helper just below it are hard to read and review. Their loop variables are called temp1 through temp4, so nothing says which one holds the digit, the place value or the remainder. DecToBin's long parameter also carries the szValue string prefix. I want the variables and the parameter to have names that match their roles, with exactly the same results for every input.

DecToBin takes a long. On each pass it builds a decimal-looking number whose digits are the binary digits. It adds the low bit times a running power of ten, stores the string form in szReturn, multiplies the place value by ten and halves the input. A separate temp2 counts the loop down to zero. The binary-to-decimal helper converts its string with Convert.ToInt32. It then walks the decimal digits from the right and adds each digit times a weight. The weight stays 1 for the first position and doubles after that. The logic is simple enough, but temp1, temp2, temp3 and temp4 mean different things in each method, and szValue suggests a string where DecToBin actually takes a long.

I will only rename. In DecToBin, the parameter becomes lngValue, the accumulated result lngBinDigits, the loop counter lngRest and the power of ten lngPlace. The parameter doc tag has to follow the new name. In the other helper, the names become nWeight, nPos, nRest and nDigit. The branch on the first position stays exactly as it is, so the diff remains a rename with no behavioural questions attached. Restructuring or simplifying the loops would be a separate change. The parameter rename is probably harmless for callers. A caller passing it as a named argument would break, though, so I still need to search for named-argument uses of szValue.

A test should check that outputs are unchanged. DecToBin(0) still returns "0", and values like 1, 2 and 5 give "1", "10" and "101". The reverse helper turns "101" back into 5 and still throws on non-numeric text.